The serialization type enum has grown a pile of overlapping options (reference, owned reference, referenced data, element, instance, direct, attribute, don't-write-type-name) that callers pick inconsistently. I want a small set of categories that say only whether a member is a value, a reference or unknown, used consistently everywhere.

Here, Serialize writes the two operands, _object1 and _object2, with ReferencedData | OwnedReference. Operation and Mode go through AddValueType. The D3 counterpart writes its operands with plain Reference, and a comment there says the Activator reads them back by reference to rebuild the object. The same concept is spelled two ways across geometry classes. Elsewhere Element, Instance and DontWriteTypeName overlap in the same way, as do Direct and Attribute.

Under the reduced scheme, both flags in this file express "this member is a reference type," so both become ReferenceType. OR-ing ReferenceType with itself is just ReferenceType. Reading should behave the same as the D3 operands.

Every other call site moves at the same time: references go to ReferenceType, value-like members to ValueType, and the rest to Unknown. The enum definition and the code that interprets these flags still need a look. So does whether data saved under the old values still loads.

A round-trip test should confirm three things for this D2 object: operands come back by reference, a shared operand stays shared, and Operation and Mode are restored.